The reference-point selection records (the fit statistics and the selection evidence) live in an internal batch namespace of the Continuum tool, so the core library cannot use them. The new manual point-selection assessment and the archive validation must live in core. These records should be available from the core namespace. Creating them should also not force callers to repeat values that already have a fixed default. Today every caller has to restate the fixed disclosure notice, the default noise-compatibility status, the manual flag, and empty prediction and error fields. A caller that restates them can drift from the wording that goes into the hashed record.

Today `ReferencePointFitStatistics` and `ReferencePointSelectionEvidence` sit in `PelbeTor.Continuum.Batch.Internal` and import `Continuum.Scientific`. Several of their properties are marked `required` but also carry initializers: `Prediction` and `Error` on the fit statistics, and `NoiseCompatibility` and `Notice` on the evidence. Because they are `required`, those defaults never take effect. Every object initializer has to set them explicitly. That is worst for `Notice`. Its doc comment says the text is part of the hashed record and that editing it makes earlier archived records fail Validate, yet each construction site has to supply the string itself.

I am moving these records into `PelbeTor.Core`, next to `ReferencePointSelectionPolicy`, the manual assessment and the archive/hash helpers, which are moving there too. The `Continuum.Scientific` import goes, because core should not depend on the Continuum app. I am keeping the records' shapes and property names, so the serialized JSON, and with it any hash over it, keeps the same members. I am dropping `required` only where a meaningful default already exists. The selection path then gets `ManualSelection = false`, `NoiseCompatibility = "unknown"` and the fixed notice without restating them. The manual path sets `ManualSelection` to true. Members with no sensible default, such as `Accepted`, `Status` and `PolicySha256`, stay required. An alternative is to keep `required` and make every caller pass the constants. That spreads the notice text around and invites drift.

Other code has to follow. Every former user of `PelbeTor.Continuum.Batch.Internal` for these types needs its `using` updated, and call sites that used to restate the defaults can drop those assignments. I still need to check whether JSON deserialization of archived records relied on required-member enforcement. Tests should pin down a few things. An evidence record built without `Notice` carries the exact disclosure text. `NoiseCompatibility` defaults to "unknown" and `ManualSelection` to false. A record produced by the selection still passes the archive validation, with its `InputSha256` and `PolicySha256` unchanged.